After buying the heart item in the shop and starting a game, the next game started without buying anything should have the normal 3 lives. Quitting the shop should refund only the jewels spent during the current visit. Today an earlier purchase probably leaks into later games and refunds.

The shop test for the fourth job only checks that quitting gives jewels back and restores the records. It never checks a second shop visit. My guess is that the purchase state behind OnClickGameStart and SetBuyItem is not cleared once a game has begun. If so, a heart bought before one game would still count for the next game, and a later quit would refund jewels spent on an earlier visit. I still need to trace where the bought-item list is reset and whether the refund reads from that same list. I want to reset the state per visit rather than special-case the heart, because the refund logic depends on the same data.

I'll extend the existing test and rename it to say what it covers. It should open the shop with 100, buy the first item and start a game with the heart. Then call SetBuyItem, reopen the shop, start again without buying, and assert that GetLife is 3. After that, the existing quit scenario runs on the same state, so the refund it checks covers only that visit's jewels.